The end-to-end test helper can only hand the player a full script of commands, add "quit", and collect everything once the process ends. That rules out testing what happens when the server goes away mid-session and comes back: the app should offer the reconnect dialog, and retry should work once the server is back on the same address. The helper needs a way to drive a running player step by step and check its output between steps, and the server must be restartable. A server that fails to start should also report why.

Today the App constructor does everything in one go. It picks a free port as a local, launches Server.exe under Mono, reads stdout until "SERVER READY", then starts background readers on the field `server` and sets Base and the data directory. Play starts Player.exe with the environment, writes all commands plus "\nquit\n", closes stdin, waits, and returns stdout followed by stderr. Nothing can happen between commands, and the server cannot be brought back once it stops, because the port exists only inside the constructor.

The scenario I want goes like this: the home screen lists books, the server stops, a book tap shows "재시도", the server starts again, then BtnYes shows the parts. Both the player and the server have to be controllable while the test runs. I will make the port a readonly field and keep the server settings in a field. The constructor sets Base once and creates DataDir once, so a restart reuses the same address the player already has in UNITY_HTTP_BASE. The launch code becomes StartServer, which the test can call again after StopServer. StopServer also needs to exist alongside it, and I should check that it kills the process cleanly. One catch is that the background drain threads used to read from the `server` field. After a restart that field points to the new process, so each lambda must capture its own local copy of the process it drains. The old `Assert.NotNull(line)` only said "null". I will throw an XunitException that carries the server's stderr instead, so a failed start explains itself.

For the player I will add Open, which returns a Session that wraps the process. Two threads read stdout and stderr line by line into one StringBuilder under a lock. Send writes the commands with carriage returns stripped and flushes. WaitFor polls every 50 ms for a text in the output after a mark. On a hit it moves the mark just past the match and returns that slice. After the timeout, 30 seconds by default, it throws with what it did see. I chose a moving mark over clearing the buffer because Close still has to return the whole transcript. Close shuts stdin and ignores an IOException if the pipe is already gone, then waits and kills on timeout. It waits once more so the process has really exited before returning the text. Dispose closes only if the process is still running. Play becomes Open, Send of the commands plus "\nquit", and Close, so existing callers keep working. One difference: stdout and stderr now come back interleaved in arrival order, not stdout then stderr. Tests that use Contains should not mind, but I should check any that depend on order.

A subtle point about WaitFor: output after the match stays for the next wait. So each wait in the test needs a marker that shows up once per dump, and the new test uses "nextbutton\n". If a marker appears twice in one step, the next wait could be satisfied too early.

BinDir currently comes from Assembly.Location. If the test runner shadow-copies assemblies, that path is probably a copy folder without Server.exe and Player.exe. Going through CodeBase's LocalPath points back at the real build output.

The server-job test pins the whole flow: book titles on the logged-out home, the reconnect dialog while the server is down, and the part titles after retry once StartServer has run again on the same port. The in-process start test with no server covers the dialog at start-up without this helper.